The weight calculations for uncorroded and corroded weight spell out pi as a long hand-typed decimal, four times in the code and again in the formula comments above them. This is hard to read and easy to mistype if anyone edits these formulas later. Please have them use the standard pi constant instead, with the comments matching. The computed weights, including NewWeight in both SI and imperial units, must stay exactly the same as today.

Right now `uncorrodedWeight` is the area of a disc of diameter `OD`, minus `N` holes of diameter `db`, times `tn_len`. `corrodedWeight` does the same with `OD` reduced by twice `CorrosionOuter_len` and the thickness reduced by `totalCor_len`. Both write pi as the literal 3.141592653589793, twice each, and the comment lines above them repeat that literal. Nothing is numerically wrong. The problem is that it is a magic number: a reader has to check the digits to be sure it really is pi, and a slip in one copy would silently skew only one of the two weights.

I'll use `Math.PI` rather than a local constant. The framework already provides it, and it is the double nearest to pi. The literal 3.141592653589793 is the round-trip form of that same double, so it should parse to an identical value. That means both weights, and everything after them, should come out the same to the last bit. That includes the density choice between SI and imperial and the `NewWeight` product, which I am not touching. I'll update the formula comments at the same time so they read the same way as the code. I'll also look through the rest of the file, and probably nearby calculators, for other copies of the literal, so the style is consistent.

A test should fix `OD`, `N`, `db`, `tn_len`, `CorrosionOuter_len` and `totalCor_len` to known values. It should then assert that the uncorroded and corroded weights, and `NewWeight`, exactly equal the values the formulas give with the old literal. It should do this once with `units` set to "SI" and once for imperial. Exact equality rather than a tolerance is the point: it pins down that this is purely a readability change.